The fiscal document scan loop misbehaves around date windows. Repeated code 101 responses keep halving the window until it starts and ends at the same minute. The outer loop still runs when the start equals the end date. The decision to stop scanning looks at every code collected so far, not just the current window. One old 100/101/107 code can halt the whole scan. The loop should stop at the end date and stop shrinking at a sensible minimum.

Right now the outer loop's date check only breaks when varDateBegin is strictly greater than varEndOfDate, so a window starting exactly at the end date still gets requested. Inside, each window retries, and whenever funcProcessResultAsync returns code 101 it halves varTotalMinutes with integer division. The comment admits this reaches 0, producing a window whose start and end are the same minute, and it can keep asking that degenerate window. After the inner loop, the exit check calls HasValue("100", "101", "107") on varclsReturnFunc. That is the running aggregate built by AddRange across all windows, so a code from an earlier window still counts later and ends the scan early.

I'll make the outer guard >= so an empty range is never requested. Halving will only happen when varTotalMinutes > 1, which keeps the smallest window at one minute. A 101 on that one-minute window then falls through like any other result instead of shrinking further. For the exit check I'll keep a per-window clsReturn, varclsRetWindow. It is set to each iteration's varclsRetActions and tested in place of the aggregate. varclsReturnFunc keeps accumulating for the caller. The window return starts as a fresh clsReturn, so a window that produced no actions won't trigger exit. A test should check that windows stop at the end date, that 101 shrinks 60→30→…→1 and no further, and that a 101 in an earlier window doesn't stop later windows.